There is no print preview dialog in Infragistics.Win.Printing today. A caller with a PrintDocument, such as a small program that lays a text file's lines out over pages, has no component of ours to show those pages on screen before printing. We want an UltraPrintPreviewDialog: a form that takes a document, shows its pages under a toolbar, and has a localized caption. It should be droppable from the toolbox and have proper designer support, with a localized category and description for its Document property in the property grid.

Right now this file only declares the printing event delegates, such as PrintingEventHandler, inside Infragistics.Win.Printing. There is nothing here that can show a document's pages. I want a Form subclass that hosts the framework's PrintPreviewControl, docked to fill, with a ToolStrip above it. I don't want to wrap the framework's own PrintPreviewDialog. It gives little room for our own toolbar, our designer and our customizable strings. Building on the bare control keeps all of that in our hands.

Docking depends on the order controls are added. I add the preview first and the toolbar second, so the toolbar claims the top edge and the fill-docked preview takes the rest. The Document property passes straight through to printPreviewControl.Document instead of keeping its own field, so there is only one source of truth. A null document is probably handled by the control itself, but I should still check that.

The caption comes from SR.GetString("UltraPrintPreviewDialog_Text"). The property metadata uses LocalizedCategory("LC_Data") and LocalizedDescription("LD_UltraPrintPreviewDialog_P_Document"). Those resource entries have to exist, and so does the UltraPrintPreviewDialogDesigner named in the Designer attribute. The class also carries the usual ToolboxItem, DesignTimeVisible and UltraLicense attributes, which need the new usings.

The tests should pin down four things. Showing the dialog with a three-page document renders all three pages. The caption reads "Print Preview". In a DesignSurface, the host returns our designer type. The Document property reports the category "Data" and the expected description text.